The object store exposes a property misspelled as `MapWindowIndecies`. Callers and comments repeat the typo, so it spreads and makes searching harder. It should be spelled `MapWindowIndices` everywhere, with no change in behaviour and the VB6 mapping to "mapwinidx" kept.

In `ObjectStore`, the list of map window indexes is named `MapWindowIndecies`. The constructor initializes it, and it carries `[Vb6Reference("mapwinidx")]`. In the business-logic class, `ResetStore` clears it together with `ImportedPlotWindowObjects`, and `SaveStoreResume` reads it at `CurrentSaveIndex` to pass a map window index to `LocatePlotWindow`. I'm renaming the property rather than adding a correctly spelled alias. An alias would leave two names for one list and keep the typo alive. The attribute stays, so the VB6 cross-reference still holds.

Every usage has to change in the same step, or the build breaks. That covers the constructor, `ResetStore`, `SaveStoreResume`, the comments that name the property, and `SavePlotWindow`, which probably fills the list and still needs a look. While I'm in that class, I'm also fixing two smaller things. The parameter of `PlotWindowExists` is renamed to `plotWindowIndex`, because it is compared against plot window indexes. A dead `queryItem = null` before `return null` goes away. A build plus the existing save and reset tests should be enough to show that behaviour is unchanged.